Property transitions misbehave when the animated property is not a double. On an integer property, a step smaller than one can stall the transition indefinitely, and larger steps make it drift. Transitions should always finish, and every property should end exactly on its destination value when the transition completes.

On each tick, an item writes mCurrentValue + mStepValue into the property through Convert.ChangeType. It then sets mCurrentValue by reading the property back. For integer-typed properties the write rounds. A step below one can round back to the same value, so mCurrentValue never moves and the >= or <= comparison against mDestinationValue never becomes true. Larger fractional steps gain or lose a bit on every tick. Reading back from the property is the cause. I keep the running value myself and just add mStepValue to it, so the done check sees true progress whatever the property type.

That exposes a second issue. The last step can overshoot the destination, or round short of it, so the property ends slightly off. When the whole transition completes, just before TransitionCompletedEvent fires, I call invokeFinal on every item in mItems to snap the property to its destination. I still need to check that invokeFinal sets exactly mDestinationValue with the property's type. Tests should cover an integer property with a step under one, which must finish, and steps that overshoot, which must land exactly on the destination.